In the start-game front end, resuming a saved game no longer goes through. The code that builds a resume record from the remembered save file and passes it to the start screen's resume handler uses a different run-info type from the one that handler now takes. The project does not build as a result. All three resume paths in the front end should hand the handler the record type it expects, so that picking up a save works again.

Inside the StartGameFE namespace, three places read the save named by uiStartGame.Instance.m_ResumeFilename through GameSerialize.GetGameInfo. When that returns a GameInfo, each one builds a RunInfo with the filename, that info and null, and calls uiStartGame.Instance.OnResumeGame. Each one spells the type with the global:: prefix, so it names a top-level ResumeBrowser. The reworked uiStartGame declares OnResumeGame(StartGameFE.ResumeBrowser.RunInfo), and its m_ResumeBrowser field is StartGameFE.ResumeBrowser, so the argument type no longer matches. I still need to check whether a global ResumeBrowser exists at all now. Either way, these calls break.

The fix is to drop the global:: qualifier. Within the StartGameFE namespace, ResumeBrowser then resolves to the nested StartGameFE.ResumeBrowser, which is the type the handler expects. I could write StartGameFE.ResumeBrowser.RunInfo in full, but the shorter name fits the surrounding namespace and reads like the rest of the file. The constructor arguments stay the same: filename, GameInfo and null. That assumes the StartGameFE RunInfo takes those three, which I should confirm. OnResumeGame reads m_Filename, m_GameInfo.m_Diff and m_GameInfo.m_TOD, so the record must fill those fields. A test should resume a save through each path and check three things: m_IsResuming is set, m_ResumeFilename and m_ResumeTOD match the save, and the offline room is created. It should also check that nothing happens when GetGameInfo returns null.